Our device-driven tests can still reach into view models to check state the user never sees, and they can tap buttons, lists and spinners even when those controls are hidden or disabled on the screen. The container tests show this: a picker "edits" a line and "adds" an item with no visible effect, and not-found is checked through a view-model flag. Tests should instead act only through what a user can actually see and use. Pressing a control the user cannot use should fail the test, and checks should read the visible screen wherever possible.

Today the device driver looks up the first view bound to a field or method and clicks it, types into it, or sets its selection, whether or not it is visible or enabled. So in the picker scenario, tapping EditLineAsync and AddItemAsync quietly does something or nothing. The test then has to prove the picker lacks rights by asserting CanAdjustInventory is false, and ContainerIsNotFound is true, on the ContainerLookupViewModel. The audit confirmation was also tapped through the lines list with index "0", which is probably not how the user reaches it. These checks show view-model state, not what the user can do.

The driver is changing so that Bound prefers a usable view, and a Refusal check walks up the parents looking for anything not visible, and checks that the view itself is enabled. Enter, Tap on a plain button, spinner and list rows all go through Usable, which probably throws InvalidOperationException when the view cannot be used. Given that, the tests can state the rule plainly. A picker tapping EditLineAsync, AddItemAsync or ConfirmAuditAsync must throw. Not-found is asserted by looking for "(shown: Container not found)" in Device.Screen(). I'm adding a using for System so InvalidOperationException resolves. ConfirmAuditAsync becomes a plain tap, since the audit button is not a list-row action.

The returns scenario gets a new edge case. A container is scanned before an item condition is chosen. OnBarcodeConfirmedAsync must refuse, and no container LPN0004444 may be created. After that the test selects the condition, clears ScannedContainerNumber by typing an empty string, rescans, and confirms, so the second scan is not stacked on the first. The pick test elsewhere gets the same treatment. It types an out-of-range quantity and checks the visible error text rather than MaximumQuantity. The driver also drops ItemLongClick dispatch for list rows, so I should check that no test relies on it.